A simple (non-cron) job schedule ignores its run-count setting and keeps firing forever at its interval. A schedule with a limited number of runs should stop after that many runs. After a restart, it should fire only for the runs still left.

When the trigger is built now, a Cron schedule gets its cron expression. Every other schedule gets a simple schedule at IntervalSecond with RepeatForever, so model.RunTimes is never read. The fix is to use WithRepeatCount when RunTimes is positive. I can't pass RunTimes - 1 as is, though. The job may be re-registered after a restart, and then it would run its full count again. So I count the job's runs so far with JobOperateLogManager.GetCount, taking log entries for this JobScheduleId with addTime at or after BeginTime. That probably matches how JobScheduleManager.Update counts runs, but I should confirm it. I subtract that count from RunTimes. If nothing is left, I return before ScheduleJob. Otherwise the repeat count is left - 1, because Quartz counts repeats after the first fire.

RunTimes of zero or less keeps the RepeatForever path, and cron schedules stay as they are. A test should create a Function job with RunTimes 2 and IntervalSecond 1. After waiting a few seconds, it should check that JobOperateLogList reports exactly 2 log entries.